If a connect is requested while a disconnect is still running, it is silently dropped: the caller's wait finishes at once and the client is left disconnected. A connect asked for during a disconnect should still happen once the disconnect finishes.

Right now Connect only starts C_Connect when neither _connecting nor _disconnecting is set. During a disconnect nothing is started, so the WaitWhile on _connecting returns right away and the caller believes the request went through. Simply removing the _disconnecting guard is not enough. C_Disconnect clears _connecting when it ends, which would wipe the flag of a C_Connect that began in the meantime. A later Connect could then start a second C_Connect on top of the first, and any waiter would stop waiting too early.

So I let Connect start C_Connect whenever it is not already connecting. In Disconnect, I clear _connecting right after StopCoroutine on C_Connect, since that is the moment the stale flag is created. C_Disconnect then only resets _disconnecting. This relies on C_Connect waiting for _disconnecting before it does any real work. I still need to confirm that it does, and add the wait if it does not. A test should call Disconnect, then Connect before the disconnect completes. It should check that the client ends up connected, that only one C_Connect runs, and that the returned wait lasts until the connection is ready.